Creating an ISO behaves badly whenever something goes wrong. If the output file cannot be opened, for example because the target is locked or the path is invalid, the error escapes the worker instead of being reported, and the image objects are never released. Even when the file does open, "ISO file created" appears after a failed copy, so users are told the write worked when it did not. The boot stream also lingers when no output was opened. Every failure should be reported to the user, and every COM object should be released on every path.

Right now the call to SHCreateStreamOnFile has no try around it. Failures are probably declared to surface as exceptions, so a bad ISOPath throws straight out of the worker. That skips the `lOutput == null` branch that would release lStream, lResult and lImage. On the branch where the output opens, the copy sits in a try/catch that records LastException. But the finally block always shows "ISO file created. Releasing lock on files." and then "Files released", so a failed copy still claims success. The comment on lBootStream says it is created even when the image is not bootable and released only where the output file was opened. That means the branch where the output file is not opened leaks it.

I'll wrap SHCreateStreamOnFile in its own try/catch that stores the exception in LastException and shows its message. lOutput then stays null, and control reaches the existing release branch. I prefer this to one try around the whole method because it reuses the null check that already decides which objects to free, and it keeps open failures separate from copy failures. In that release branch I'll also call FinalReleaseComObject on lBootStream, and update the comment to say the boot stream is released together with the image stream. The success message moves inside the copy try, after RemoteCopyTo returns, and the copy's catch shows the error. "Files released" stays in finally because the release happens either way. These boxes still come from the worker thread and are not owned by the main window, and I'm leaving that as it is.

Other pieces need to change too. The IMAPI2FS interop interfaces need vtable gap slots so that RemoteCopyTo and Data land on the right native entries. The view model has to raise CanExecuteChanged on the dispatcher that created it. The folder and file dialogs need disposing. A test should pin down that, with no IMAPI2 service, the callback still resets InProgress and re-queries the commands on the thread that built the view model.